When a message is deserialized and its repeated field starts out null, the decoded values are lost. This affects attach, template_args and id_list. The freshly created list is filled but never kept on the instance. Deserialized messages must retain every repeated element that was in the stream.

In these generated deserializers each repeated-field branch reads the current list from the instance: instance.attach, instance.template_args or instance.id_list. If that list is null, the branch builds a new List and appends decoded items to it, including varint records and packed blocks for id_list. The new list is only held in a local variable and never assigned back. So on a fresh instance the field stays null and everything read is dropped. It only works when a constructor or earlier code already supplied a list. The comments note that a later, non-adjacent record re-enters the branch. Once the list is stored, that second entry finds the existing list and appends to it, which is the behaviour we want.

The smallest fix is to assign the new list to the instance field right after creating it, in each branch. The other option is to assign after the loop. That is easier to miss on the packed path, and it gains nothing. Other generated classes probably share this template and need the same look. Tests should deserialize into an instance whose repeated fields are null and check the contents. One case should have two non-adjacent runs of field 15 to confirm the items accumulate. Another should cover id_list with both the unpacked and the packed encoding.